The uncertainty budget tables for the orifice and other flow calculators break whenever the column headers produced by the shared table builders differ from the names each calculator writes into. Every calculator looks columns up by its own header text ("Index", "Input", "Symbol", "u" and so on), so renaming or translating a header makes filling the table fail, or forces edits across many files. Each row should land in the right columns whatever the header text is, so the headers can change without breaking report generation.

Right now this calculator builds two input budget tables, one for mass flow rate and one for standard volume flow rate, plus an output summary table. It fills every DataRow by header name. Input rows use "Index", "Parameter", "Result", "Distribution", "Divisor", "Uncertainty", "c" and "ci·ui". The closing √Σ(ci·ui)² row writes only "c" and "ci·ui". The output table from CommonFunctions.CreateOutputTableAndColumns is filled through "Index", "Parameter", "Result", "Standard Uncertainty", "Distribution", "Coverage factor", "Expanded Uncertainty" and "Relative Expanded Uncertainty".

The trouble is that these strings are a second copy of the headers that the table-creation code defines. Other calculators already use different names for the same slots, such as "Input"/"Description"/"Value", "Symbol"/"Units"/"PDF", and "u"/"name"/"value_abunc". So the budget layout is really a fixed eight-column shape, and only the labels vary. When a header changes, DataRow's string indexer probably throws for an unknown column, and the whole report fails to build.

My plan is to address the columns by position, 0 to 7, in every row assignment. That matches how the tables actually work: each one has eight columns in a known order. I could instead keep string access and pull the names from shared constants, or rename the strings so they match. Both still tie every calculator to the header text, which is exactly what should be free to change. Positional access keeps the meaning (first column is the symbol, last is the contribution) and drops the dependence on the label. I'll make the same switch in the other calculators that fill these tables, so they all behave alike.

The risk moves from the names to the order. I need to check that the input-table builder really puts symbol, description, value, distribution, divisor, standard uncertainty, sensitivity and contribution at indices 0 to 7. I also need to check that CreateOutputTableAndColumns has standard uncertainty at 3 and distribution at 4, since the output rows will rely on that. The summary row must still leave columns 0 to 5 empty and put the label at 6 and the root-sum at 7. The blank separator row stays as it is. The values themselves do not change: some cells get numbers, such as the U(Cd) result and the divisor 2, and others get strings with units. So the column data types should be checked too, because a typed column would reject a string whether it is addressed by name or by index. The unit conversions that must run before c and ci·ui are set, for d, D and Δp, stay in the same place.

Apart from this file, the other calculators need the same treatment, and any code that reads these tables back by header name, such as report export or UI binding, needs a look. That code might still expect the old labels. The number of columns has to stay at eight, or some indices will fall outside the table.

A test should build the mass flow table for a known input set and check the content by index. Row "U(Cd)" should have "Discharge coefficient" at 1, "Normal" at 3, 2 at 4, and the sensitivity calcArray[3][4] at 6. The last row should hold "√Σ(ci·ui)²" at 6 and the square root of the summed squares at 7. With the standard flow output active, the output table should have two rows, "qm" and "qs", with the coverage factor at 5. A further test can rename a header in the builder and confirm that the tables still fill without an exception.